In the player float effect's update, a temporary transform reference is cached on its own line just to set the clone's scale once. It adds noise without adding value. I want the scale assignment written directly, so the method reads more plainly, with the same behaviour.

Right now the float effect computes scaleModifier from a sine of Time.timeSinceLevelLoad, builds scaleModified from playerBaseScale, and assigns it to sprite.transform.localScale. It also pulls clone.transform into a local cloneTransform and sets that transform's localScale. The local is used exactly once, so it only lengthens the method. Writing clone.transform.localScale directly reads the same as the sprite line above it and keeps the two assignments symmetric. I could instead cache sprite.transform too, but with one use each, inlining is the simpler and more consistent choice.

Behaviour should not change. The same transform gets the same value, and clone.transform is still read exactly once per frame. The same kind of single-use local cleanup is happening alongside in the shoot effect and the API request code. A test, if any, only needs to confirm that sprite and clone end up with identical localScale equal to playerBaseScale times scaleModifier.